On devices whose locale uses a decimal comma, for example German, the candy upgrade levels come out wrong. Values such as chanceMultiplier, doubleChance and tripleChance are stored in the plist with a dot, and they get misread or fail to parse. These values should read the same on every device, whatever its culture, so that upgrade chances behave the same for every player.

CandyUpgradeList walks plist/dict/candyUpgrades and fills each candyUpgradeModel. It reads chanceMultiplier, doubleChance and tripleChance with a plain float.Parse on the sibling node's InnerText. That overload uses the current thread culture. In a decimal-comma locale, "0.5" can then throw or, more likely, be read as 5 because the dot counts as a group separator. Plist reals are always written with a dot, so the current culture is the wrong one to use. I'll pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. I won't switch the whole thread's culture at startup, because that would affect UI formatting elsewhere.

CandySetList gets the same treatment for its delay and force fields, so every plist float reader agrees. The integer fields here, such as score, probably need a look too, but plain integers in plists have no decimal separator to misread. A test should set CurrentCulture to de-DE, parse an upgrade dict with fractional reals, assert the exact values, and restore the culture afterwards. The CandySetList spawn-pattern test is getting that same culture setup.